The FTP download routine in IxleTec.Persistence leaks resources whenever something goes wrong partway through. If reading the response stream throws, or the target file cannot be opened or written, the FTP response, its stream and the file writer are never released. That can leave connections and file handles open until finalization, which can stall later transfers or lock the target file. Every one of these resources should be released on every path, including exceptions. The existing behaviour must stay the same: the whole file is buffered in memory first, and the target file is written only after the download completes.

Right now the method gets an FtpWebResponse from ftpWebRequest.GetResponse(), opens its response stream, and copies it into a MemoryStream in 1024-byte chunks. It then calls Close on the response stream, the memory stream and the response one after another. After that it opens a BinaryWriter over a FileStream created with FileMode.Create, writes resultBytes, and closes the writer. All of that cleanup runs only on the success path. An exception from Read, or from opening or writing the file, skips every Close call that follows it.

I'll put the response and its stream in stacked using blocks, so both get disposed whether or not the copy loop throws. The BinaryWriter gets its own using block after the download scope. That keeps the order the comment describes: the file is created or overwritten only once all the bytes are in memory, and a failed download never truncates an existing target. I'm leaving the explicit Close calls inside the blocks in place. They are harmless alongside Dispose and keep the change small. The MemoryStream holds no unmanaged resource, so it doesn't need a using block. One thing I can't rule out from here is the `as` cast returning null: it does on a non-FTP response, and then GetResponseStream would fail on a null reference as it already does. I'm not changing that.

A test should check three things. The target file is not created or truncated when the response stream throws partway through a read. The response is disposed on that path. A normal download still produces the same FileInfo and file contents.